Auto-update over FTP does not work. The version file on the FTP server is encrypted, as on the other servers, but the FTP path reads it as plain XML, so the check fails and never counts as downloaded. The update prompt is set up but never shown, and a completed FTP download of the program is not marked as done. FTP updates should behave like updates from the other servers.

In the FTP branch the code hands ftpStream straight to serializer.Deserialize. The remote file (Version.crp, named by remoteXMLFile) is encrypted, so deserialization throws. The exception is only written to the console, and is_downloaded is never set. The stream and the response are also never closed. I am following what the other servers' path probably already does rather than adding a way to decrypt in memory. I copy the response into TempPath + remoteXMLFile, run DecryptFile with Password into TempPath + LocalXMLFile, open that as file, and deserialize it. I set is_downloaded only after deserialization succeeds. A finally block closes ftpStream and ftpResponse even when decryption fails. Whether file is disposed later still needs a look.

Two more gaps are on the same path. The update dialog gets its buttons and handlers wired up but never has Show() called, so the user never sees it. After the exe read loop, is_Exedownloaded stays unset, so I set it to !e.Cancel, which keeps a cancelled download from counting as complete. A test should cover an encrypted version file served over FTP and check that it parses and sets is_downloaded. It should also check that a cancelled exe download leaves is_Exedownloaded false.